On first launch, the title screen asks the Prinoza hub to show the about screen. The hub currently shows it straight away, in the same pass where it decides to. But the about screen fades through the hub's SceneTransition, which only becomes usable after its own Start has run. The about screen should appear reliably once the hub's pieces are initialised. The Prinoza, login and spaceship-metagame tests should keep passing once entering a level or metagame finishes a frame later.

Right now the hub checks `!prinozaController.IsTutorialActive && SmartLevelLoader.TakeShowAboutScreen()` and calls `aboutScreen.Show()` in the same call. The fade it uses goes through the hub's SceneTransition, and that object's Start has not necessarily run yet. So the show can happen before the transition is ready. I'll keep the check and the take-once behaviour of `TakeShowAboutScreen` as they are, so the request is still used up exactly once. Only the `Show()` call moves into a small coroutine that yields one frame first. I could make SceneTransition set itself up earlier, in Awake, but that changes the order other users depend on. Waiting one frame is local and simple. The tutorial check still runs at decision time, and the delayed call only does the showing.

The same ordering shift probably comes from other work that makes entering a level, logging in or launching a metagame finish its setup on the next frame. So tests that act right after `MetagamesManager.Launch(MetagameKind.Spaceship)`, `GaltenorApplication.LoadLevel(GaltenorLevel.Prinoza)` or `Login()` need a `Host.RunFrame()` straight after. That lets Start methods run before they touch `scene.Controller`, the PewPew boxes pool or `GaltenorEnvironment.Current`. The login test should still show that the new environment differs from the hub and is ready. The spaceship tests should still reach PlayCogtask or GameOver with the same armor, wave and currency values. It would also be worth a test that the about screen appears after the extra frame.